Launching a level from the mothership hub does not log the right level: the PlayerStartsLevel analytics event should name the level actually being loaded (level one for a new player). Without that, level-start analytics from the hub are wrong.

Today the mothership scene builds its own LevelController tagged HubTag, beside a main-menu CombatController, only so that the hub's screens can read upgrade and weapon prices while idle. That controller probably becomes the live LevelController.levelcontroller. So when MothershipGUI.Launch loads the current level, whatever reads the level for PlayerStartsLevel probably finds the hub's tag instead of the real level. I could special-case the hub tag in Launch or in the analytics call. But the hub is not a level, so it is simpler to stop creating a LevelController there and rely on the one the main menu or the previous level leaves behind. The combat controller's start already sets the multipliers of that one, so prices should still work, though I want to confirm it.

The risk is a hub reached with no LevelController alive at all. In the game you reach the hub from the menu or from a level, so the test helper Mothership should go through MainMenu rather than plain Startup. The HubTag summary and the main menu's comment now describe the menu's controller as the one the hub relies on. The hub launch test should assert that a PlayerStartsLevel event has CurrentLevel equal to GameData.LevelOneTag.